Patients who fall into the locally limited high-risk category get the wrong risk classification label: they are shown as "locally advanced, high risk" and not as "locally confined, high risk". The label should match the actual category so clinicians are not misled about disease extent.

The risk classification chain checks M1, N1, locally advanced, and then the three locally limited tiers in order. The medium and low tiers map to the risk_locallyConfined_* resources, but the high tier maps to risk_locallyAdvanced_highRisk. That looks like a copy slip from the line above. Patients that match IsLocallyLimitedHighRisk therefore show a locally-advanced label, which conflicts with the confined category they actually belong to. The fix is to point that branch at a locally confined high-risk resource, in line with its two siblings. I do not touch the predicates or their order, since the classification logic itself is not the problem.

That resource key, risk_locallyConfined_highRisk, probably does not exist yet. It needs adding to ResourcePatientInfo and to every localized resx, with proper translated text. I also need to check whether anything else still uses risk_locallyAdvanced_highRisk before I remove or keep it. A test should feed a case that hits only IsLocallyLimitedHighRisk and assert that the confined high-risk string comes back.